In this chart-of-accounts setup for the EÜR, receivables tax at the reduced rate is booked to the same tax account as the full rate. Reduced-rate VAT cannot then be told apart from full-rate VAT by its tax account. The reduced rate should get a tax account of its own. The shared tax counter-account stays as it is.

Right now this configuration gives `s.KontoErm` the number 1446, but it sets `s.KontoErmSteuer` to the very same object as `s.KontoVollSteuer`. That is the "USt Forderungen allg. Steuersatz (EÜR)" account. The comment explains this: full and reduced rate share one tax account here, and they also share one tax counter-account further down. So any reduced-rate tax amount ends up in the general-rate account. Evaluations that go by tax account cannot separate the two rates.

My fix is to create a separate `Konto` numbered 9894 for the reduced-rate tax. I give it the label "USt Forderungen erm. Steuersatz (EÜR)", which mirrors the full-rate one, and I update the comment. Keeping the alias and splitting later by tax rate would leave the account data as wrong as it is now. The shared tax counter-account stays as it is. Probably nothing else in this block needs to change. Code elsewhere that compares `KontoErmSteuer` and `KontoVollSteuer` by reference, or assumes they are the same, still needs a look, because they are now two different objects. A test should check that the two tax accounts differ, and it should pin the number 9894 and the new label.